The equipment screen sends its auto-equip, put-on, take-off and ornament-removal requests to the server with bare numeric protocol IDs typed straight into the code. Elsewhere, these IDs are meant to come from the shared protocol definitions. The hardcoded numbers are hard to read and easy to mistype. They will also silently drift if the protocol table is ever renumbered. These requests should refer to the same named protocol IDs the rest of the client uses. Runtime behaviour should stay exactly as it is.

Right now four places in this file build a `SocketNetCommand` with a literal message ID. The auto put-on request uses 25012 and the single put-on uses 25001. Taking off equipment uses 25002, and taking off a medal or ornament uses 29803. Each one passes `HeroManager.GetInstance()` as the owner and its own success callback: `SuccessAutoPutOn`, `SuccessPutOn`, or `SuccessGetOff` for both removal paths. Nothing is broken functionally. The problem is that a reader can't tell what 29803 means without looking it up, and the numbers are duplicated knowledge that can fall out of sync with the central protocol table.

I want to swap each literal for its named entry on `NetProtocol`: `ON_AUTO_PUTONEQUIPMENT`, `ON_PUTON_EQUIPMENT`, `ON_GETOFF_EQUIPMENT` and `ON_PUT_OFF_ORNAMENT`. I'm touching nothing in this file beyond those four ID arguments. These constants probably already exist in `NetProtocol`, since they are meant to be the single source of truth. Before relying on them I still need to confirm that each one exists. Each must also hold exactly the value it replaces, or the server will receive a different message. The fields added with `AddField`, the callbacks and the `Send` call stay as they are. I'm not introducing a local constant or enum here, because that would just create a second table to maintain.

The main risk is a mismatched value. The ornament path is the one to watch, because it reuses `SuccessGetOff` under a different protocol. It's also worth grepping for any other bare protocol numbers in this file that I might have missed. To test, I'd check that each constant equals its old literal. Then I'd exercise auto-equip, equip, unequip and ornament removal in-game, confirming that the server accepts each request and the matching callback fires as before.